Clearing a dynamic texture atlas does not fully reset it. After a clear, a key can be added again, but its UV rect can still be the stale cached one rather than the rect of its new placement. Clear should leave the atlas empty, so re-added textures report correct UVs.

Today Reset on the dynamic atlas only clears boxPacker. The per-id UV cache, rects, is left untouched. When cacheUpdateRects is processed, rects[num] is rebuilt from boxPacker.GetRect(num).Value, but only for ids in that set. Any cached entry not refreshed that way survives a reset. So after Clear, an id can be handed out again while a lookup of its UV may still return the old rect. The outer Clear also calls only _DynAtlas.Reset and leaves _Map holding key-to-id mappings from before the clear, which seems to explain how the same key can come back with the old rect.

Rebuilding all UVs on every lookup would fix this but cost more. The simplest fix is for Reset to clear rects together with the packer, and for Clear to also empty _Map. I also update the comment: a removed id keeps its rect, and Reset drops the cached UVs along with the rects. The test should clear the atlas, re-add "icon" at 16×16, and check that it gets id 0 and a UV computed from the new size over the atlas texture's width and height.